The Pris model still refers to FormControlType.CheckBox and imports the Telvolia.Extensions namespace. The form control type names have been renamed elsewhere (Checkbox, Camera, DateTime and others), and the dependency on that namespace is being dropped. The model should follow both changes so it builds. The German index hint for checkbox controls must keep working.

The validation for IndexName compares ControlType, a string, with FormControlType.CheckBox.ToString(). Only if they match, and Table and Field are set while IndexName is empty, does it add "Geben Sie für den Kontrollkästchen-Baustein einen Index an." The enum now names that member Checkbox, which other code already uses. So CheckBox no longer resolves, and I switch the reference to Checkbox. The file also has a using for Telvolia.Extensions, which other model files are dropping too. I remove it here, but I first need to check that nothing else in this file calls an extension method from that namespace.

One edge case stays open. ControlType is a string that is probably stored or serialized, so values saved as "CheckBox" would no longer equal "Checkbox", because the comparison is case-sensitive. That needs a look at where ControlType is written. A test should set ControlType to the Checkbox name, with Table and Field filled and IndexName empty, and assert that the hint appears. It should also assert that the hint does not appear once IndexName is set.